The obstacle spawner keeps the index of the next obstacle to spawn in a float field with the one-letter name `i`, and casts it back to an integer every time it spawns. This is hard to read and misleading. The code should state its intent plainly, and spawning should behave exactly as it does now.

At present `Start` and the spawn branch of the update loop both call `Random.Range(0,9)` and store the result in the float `i`. With integer arguments, that overload returns an int in the range 0 to 8, because the upper bound is exclusive. The float is only ever used as `Obstacles[(int)i]`, so the float type adds nothing. It invites a reader to think the float overload is in play, and the name says nothing about what the value is. The reassignment after `Instantiate` is also indented out of step with its block.

I am making the field an int with a descriptive name. The Random.Range results can then be stored and used as array indices directly, with no cast. Keeping the float and only renaming it would leave the misleading type and the cast in place. The bound of 9 stays exactly as it is, so spawning behaves the same. The `Obstacles` array still has to have at least nine entries, and it is probably worth a look in the scene setup. Nothing outside this class reads the private field. A quick play test should confirm that obstacles still spawn at the same rate, chosen from the same set.